The battle tests and the skill tests each build the saved hero party inline, with near-identical loops. The skill tests only accept plain hero ids, while the battle tests also accept "Type/id" entries. I want one shared way for tests to seed the party, so both suites save heroes identically and stay in step.

Today BattleTests creates a throwaway MyHeroes object. For each entry it splits on '/' and takes the last part as id and the first as type, defaulting to "Normal". It adds a HeroInfo marked ongame, with onGameidx and takeIdx set to the index, the given exp and "0" gear. It saves that as hero_(i+1) and then destroys the object. SkillTests repeats this, but always writes type "Normal" with the raw string as id, so it can't express a typed hero.

I'll move the BattleTests version into the shared Play helper as Party(exp, heroes) and call it from both suites. For plain ids it produces the same HeroInfo records SkillTests writes now, so those tests should behave as before, and SkillTests gains "Type/id" support for free. An entry with more than one slash would take the first and last segments. That is odd but matches the current battle code. A test should confirm a skill run and a battle run still start with the expected heroes.